Grid cells always take the width of the prefab cell, so the number and size of columns in a grid list can't be tuned without editing the prefab itself. I want an inspector setting for column width on the grid list controller, where 0 keeps the current prefab-width behaviour.

Today the cell provider in GridDataListController either reuses a cell or instantiates prefabCell, activates it, and calls OnNewCell. It then calls OnUpdateCell and returns the cell. Height is already configurable through cellHeight, but width comes straight from the prefab's RectTransform. I'm adding a public float, defaulting to 0, that sets the column width. The field name is spelled columnWdith, and since serialized fields are hard to rename later, I should settle the spelling now. If the value is above 0, I set the cell's sizeDelta to that width and keep the current y. I do this after the reuse-or-create branch, so recycled cells also get it and a value changed at runtime still applies.

I apply it before OnUpdateCell so subclasses see the final width. Non-positive values leave the width alone, which preserves existing prefabs. Anchors that stretch horizontally would make sizeDelta.x an offset rather than an absolute width, so that probably needs a look. A test should check that both new and reused cells take the configured width with unchanged height, and that a width of 0 keeps the prefab's width.